VerificaRPSgeradaOS runs its own query to find the service order tied to an RPS number and series. That lookup can drift from the one used elsewhere to find an OS number for an RPS. The check should give the same answer as the shared lookup.

Right now VerificaRPSgeradaOS opens a SqlCommand on strConn1 and selects TOP 1 Ordem from OSs. It matches on NFServiços, SérieServiços and Empresa (Val(vCODEMPRESA)). A Nothing or DBNull result means false. Otherwise idOs gets the order and the function returns true. BuscaNumeroOs already does this same RPS-to-OS lookup. Keeping a second hand-written query means two places to keep in sync on filters, parameter conversion and connection handling. So I'm delegating to BuscaNumeroOs(numeroRps, serieRps) instead of fixing the inline SQL.

The contract I'm relying on is that BuscaNumeroOs returns "0" when nothing is found. I still need to confirm that. I also need to check that it filters by company the way the old query did, that it treats a null series like the If(serieRps, String.Empty) fallback, and whether it can return Nothing or an empty string. Any of those would slip past the "0" comparison and be reported as a match. A test should pin down three cases: an RPS with an OS returns true and sets idOs, an unknown RPS returns false and leaves idOs alone, and a Nothing series still works. The existing Try/Catch still turns exceptions into false.